In the mission select menu, the method that computes season progress keeps its running count of completed levels in a variable named `T`. It keeps the stored versus battle wins in one named `T_VersusWin`. The same `T` is then increased by the versus wins and used as the numerator of the progress bar fill. With names this terse, the progress calculation and the later increment of versus wins are hard to follow and easy to misread. I want these locals to have descriptive names. Behaviour, saved data and the displayed percentage must stay exactly the same.

The method loops over the scenes of the current load group. It counts each level whose saved mission data, looked up with a 1-based level number, is above 0. That count goes into `T`, and `StatusBarSeasons_` becomes `T` divided by the number of scenes. Next it reads the versus battle wins for the current mission group from slot 3 into `T_VersusWin`, adds them to `T`, and recomputes `StatusBarSeasons_`. The denominator this time is the scene count plus the group's `VersusBattleWin` target, and the result sets the fill amount. Further down, when the season is finished, `T_VersusWin` is used again: it reads the stored wins, adds one, writes the value back, reads it again, and then `Next_Season` is called.

Nothing is wrong with the arithmetic. The trouble is that `T` means "completed levels" at first and "completed levels plus versus wins" after that, and the name tells the reader neither. I'll rename `T` to `Completed` and `T_VersusWin` to `VersusWins`. `Completed` fits both stages, because the comments already treat versus wins as counting toward the total. I considered splitting the value into two variables, one for levels and one for the combined total. I decided against it: that adds a new local and reshapes the flow, which goes further than a rename. A plain rename keeps each statement and its order as they are, so the outcome cannot change.

Every use has to change together, or the code won't compile. For `Completed` that means the declaration, the increment in the loop, both divisions and the addition of the versus wins. For `VersusWins` it means its declaration, the addition to `Completed` and the four statements in the season-completion block. The existing comments describe the values, not the names, so they stay correct without edits. That includes the worked example of 10 levels, 9 completed, 1 win and `VersusBattleWin` 2, giving about 83%. Before choosing the new names I'll check that the method has no other local or field called `Completed` or `VersusWins` that would be shadowed or collide.

The existing edge cases stay as they are. An empty group still divides by zero in the first division, as the comment warns. The second division still depends on the scene count plus `VersusBattleWin` being nonzero. The re-read after the write in the completion block is also kept, even though its result is not passed to `Next_Season`. This is a pure rename, so I'm not changing any of that behaviour.

A test should pin down that the fill amount is unchanged for fixed saved data. With 10 levels, 9 of them with data above 0, 1 stored versus win and a `VersusBattleWin` of 2, the fill should be 10/12. It should also check that reaching season completion still increases the stored versus wins for the current group by exactly one before the menu moves on to the next season.